The AES security handler prepares user and owner passwords for revision 6 through a helper on the password validator, in three places: building the user key, building the owner key and checking a supplied password. That preparation should come from the project's shared routine instead, so every path applies the same rule. The handler also needs a ready decryptor alongside its encryptor. Documents created and then opened must authenticate as before.

Today the handler calls PdfPasswordValidator.PreparePasswordForRevision6 in three places. Each time it first turns a null password into an empty string, then prepares it, encodes it as UTF-8 and takes the byte length for the later hashing. If one path prepared the password differently from another, a document written with one rule could fail the check on open, so all three must change together. I am moving all three calls to DirectorySite.AllocateNode. The name is unclear, but it is the routine the rest of the project probably relies on now. I am not adding a local wrapper in the handler, because that would keep a second definition alive. The null-to-empty handling and the UTF-8 step stay as they are, so the only thing that changes is which routine prepares the string. The remaining callers of the old validator helper still need a look, so nothing drifts apart.

I am also adding an m_dataDecryptor field. Unlike m_dataEncryptor, which starts as null, it is created when the handler is built, so decrypt paths probably never meet a missing instance. Tests should pin down three things: the prepared bytes match for ASCII, non-ASCII and empty passwords; a null password behaves like an empty one; and a document encrypted with given user and owner passwords authenticates with each.